Building a program that has been saved should produce a usable main.hex in the save folder, but today that is not reliable. Make is launched from a folder path that is built up by hand. Nothing checks that a program using every kind of block compiles cleanly, or that the firmware it writes is well-formed. I want the build to run correctly from the save folder. Every block kind must compile without the compiler guessing at undeclared calls, and the resulting hex must be valid Intel HEX.

The build launches make with its WorkingDirectory set to the save folder `s` with a backslash appended. The comment there says make has to run inside that folder so it finds the Makefile and main.c written there. Appending the separator by hand is fragile. If `s` already ends in one, the path doubles it, and a trailing separator is probably not what the process start expects anyway. Passing `s` as it is says exactly what is meant. I prefer that to trimming or combining paths, because `s` already names the folder. Once make finishes, make_Exited deletes the Makefile, and EnableRaisingEvents has to stay on for that handler to fire.

A fix like this needs a test that exercises the real build end to end. I fill in and drop one block of every kind from Start, then add a stop block. I confirm the saving options, save as robot.prj in the temp folder, and click the build toolbar button. The build runs asynchronously, so I wait for the Makefile to disappear, pumping events and sleeping 50 ms for at most 600 rounds.

I want the test to pin down two things. First, txt_output must not contain "implicit declaration". gcc only warns when a generated call is missing from board.h, so the build would otherwise look successful. Second, every line of main.hex must start with ':'. Its byte count plus five must equal the decoded record length. Its record type must be data or end-of-file, and its bytes must sum to zero modulo 256. If the hex ever needs extended-address records, the type check would have to widen.